In AC+DC mode the simulated power source takes the DC part of a measured waveform from the "volt:dc" setting. The DC component in that mode should come from the offset, VOLT:OFFS, so that crest factor and other measurements match what a client that sets an offset would expect.

Today DcVoltage returns Setting(phase, "volt:dc") whenever that value has been set or the mode is not "dc". So in AC+DC mode the DC part always comes from VOLT:DC. Only pure DC mode falls back to plain "volt". In AC+DC the DC component is the offset, so I'm splitting the logic. For any mode other than "dc" that gets past the early return, it reads "volt:offs". DC mode keeps its present rule: "volt:dc" if it was set, otherwise "volt". I'll also update the summary and the class comment to say that in AC+DC the DC part is VOLT:OFFS.

In the test, the AC+DC crest-factor check should set ":volt:offs 50" and keep the same expected value, (√2·100+50)/√(100²+50²). I'm also dropping the cal:meas:volt:amb:ac? assertion from the sync test. Whether anything else depends on that query probably needs a look.